The banker lets a player convert anime mullets into platinum mullets, and it should not. That request should be turned down like the other invalid conversions: the player's wallet stays exactly as it was and the engine records no exception. Right now the wallet can change or an error can surface.

The banker flow runs through SelectSourceMullet, SelectTargetMullet, ChangeAmount and ConfirmConversion. The existing test already checks that an invalid conversion, 10 units into target 5, leaves Wallet(GM) unchanged. What the code probably lacks is a rule against platinum, index 4, as a target. So a player holding anime mullets (mullets4, source index 3) can probably confirm a one-unit upgrade into platinum, or the confirm path fails in a way that lands in Engine.Exceptions. I would block platinum as a target in the banker's validation, the same place other invalid requests are refused, rather than special-casing it inside ConfirmConversion after resources have already moved. That way the wallet is never touched and no exception is thrown. I still need to check whether the UI target selection has to grey out platinum too.

For the test, I extend the existing scenario. I give the player 5 mullets4 so the source balance is enough and the only reason to refuse is the platinum target. I snapshot the wallet after that grant, select source 3, target 4 and amount 1, then confirm. The test pins down two things: the wallet equals the snapshot, and Engine.Exceptions stays empty. I also add an equality check between the two conversions so each refusal is checked separately.